The connection update method is still read from the database as "manual" or "auto". The options are being renamed to say what the server actually does: do nothing, or push updates. Stored connections must keep loading with the same meaning after the rename.

GetUpdateMethod reads the UpdateMethod tinyint column of a Connection row. A byte of 0 becomes Manual, and any other value, not only 1, becomes Auto. Once the enum members are renamed, this reader has to return DoNothing for 0 and Push for everything else. I am keeping the byte mapping exactly as it is, including the "any nonzero" rule. Existing .sdf files therefore keep their meaning with no schema upgrade in DbUpgrade and no data rewrite. A stray value other than 0 or 1 still falls to Push, as it fell to Auto before.

The write side must agree. In DAL, CreateConnection binds @updateMethod through addConnectionParams, and I still need to check that it writes 0 for DoNothing and a nonzero value for Push. Any other place that names Manual or Auto, such as the management interface or the connectors, also needs updating. A test should pin down that 0 reads as DoNothing, that 1 and another nonzero byte read as Push, and that a connection written and read back keeps its method.